The text filters on direct debit request log searches and on commission split searches are not pinned by any test, so nothing stops them matching text in the wrong column. A search by reference could quietly pick up a log whose other field happens to contain the same text. A description search on commission splits could return every split under the same commission. I want a test in the existing jobs specification tests that proves each filter looks only at the field it names, so that searches users run return only what they asked for.

The specification tests in this class already build entities through their factories, add them to an `InMemoryStore`, and compare `Ids` of the expected set with `Ids` of `store.Query(...)`. The neighbouring test does this for the alternate channel reconciliation full-text filter. Neither `DirectDebitRequestLogSpecifications.DirectDebitRequestLogesWithStatusDateAndFilter` nor `CommissionSplitSpecifications.CommissionSplitWithLevyIdAndFilterText` has this kind of coverage. I only need a new test, and two extra usings for the `DirectDebitRequestLogAgg` and `CommissionSplitAgg` namespaces. No production code needs to change.

The core of the test is a decoy. I create two direct debit logs through the long positional `CreateDirectDebitRequestLog` factory. The first has "BR-07" in one string slot and "DD-2026-07" in a later slot, which I take to be the reference. The second puts "DD-07" in the earlier slot, probably a branch code, and "X" in the reference slot. Filtering on "DD-" with `DirectDebitRequestLogFilter.Reference` must return only the first log. If the filter were a loose match over several columns, the decoy would also come back. All other factory arguments are null, so I pass the `From` and `To` bounds the class already uses. I still need to confirm the date part of the spec accepts logs with those nulls, or that the factory stamps a date inside the range. Otherwise the query returns nothing for a reason that has nothing to do with the filter.

For commission splits, both splits share one commission id, so the id part of the spec cannot tell them apart. The splits differ not only in description but also in every argument after the commission id. The search text is lowercase "excise", so the test also fixes case-insensitive matching on the description, and only the excise split should match. Putting both checks in one `TextFilters_SearchTheFieldTheyName` fact keeps the theme together.